The page that refreshes a logged-in user's online time takes the username from the tUser cookie exactly as the browser sends it. Other pages are moving to filter that value through the project's standard input-cleaning helper first. This page should do the same, so every lookup of the online record uses one consistent username.

When the tUser cookie is present, the page runs an update on [Ralnelia_UOnlines]. It sets [UpdateTime] to the current time for the row whose [UserName] and [OSessionID] match the cookie's tUserName and tSessionID. Elsewhere, the check that reads that same table and rejects a stale UpdateTime now passes tUserName through Ralnelia_Function.InputText. So does the password-change page. If this refresh keeps using the raw value, it could target a different username string than the check reads, and the two would disagree. I'm reusing InputText instead of cleaning the value inline so there is a single place that defines the rule. Its exact behaviour still needs a look.

Only the username gets filtered. The session id parameter stays as it is, matching how the other call sites treat it. A test should use a cookie username that InputText changes and confirm the refresh updates the row the security check then finds. It should also confirm that ordinary usernames still update the same row as before.